The text box's error state and its error bubble both misbehave. When Text is set from code or a binding, IsError only reflects the pattern. An empty value therefore counts as valid even when IsEmptyAllowed is false, until the user presses a key. IsError should apply the same rules on every change, whatever the source.

Hiding the bubble is also broken. The bubble vanishes at once instead of fading out. The fade animation is applied to the whole adorner layer, which other adorners may share. Hiding should fade the bubble out and then remove it, leaving the layer alone.

Today InternalTextChanged sets IsErrorPropertyKey from _regexRule.IsMatch alone. The comment beside it says outright that the empty-value rule is applied only in the key-up handler and in IsEmptyAllowedChanged. The key-up handler computes the full condition: pattern mismatch, or not IsEmptyAllowed with empty text. So the error state depends on how the text arrived. A binding that pushes an empty string into a required field leaves IsError false until a key is released. I'll make the Text-changed callback use the same combined condition as the key-up handler. I'll also reword both comments so neither claims the empty check lives in one place only. IsEmptyAllowedChanged probably still needs a glance, but it already handles the rule, so I don't expect to touch it.

The popup code builds a DoubleAnimation and wraps it in a Storyboard targeting _popUpLayer's OpacityProperty. That animates the adorner layer itself, which is probably shared with other adorners on the same element tree. A fade to 0 holds the layer at 0 opacity once it finishes. Worse, in the hide case the same call immediately loops over GetAdorners(_adornerPlaceHolder) and removes every adorner. So the fade-out is never seen, and the layer keeps whatever opacity the storyboard leaves behind.

The fix is to animate each adorner returned for _adornerPlaceHolder with its own DoubleAnimation. When the target is 0, each adorner is removed from the layer in that animation's Completed handler rather than straight away. Each adorner needs its own animation instance, because the Completed handler has to know which adorner to remove. I'll drop the Storyboard, since BeginAnimation on the adorner is enough.

One subtlety is that _popUpLayer is set to null right after starting the hide. That is what makes the next show rebuild through UpdatePopUp. So the Completed lambda must capture the layer in a local, not read the field. The loop variable is captured per iteration in modern C#, so each handler removes its own adorner. If a show happens before a hide finishes, UpdatePopUp builds a new bubble. The pending Completed handler only removes the old adorner it captured, which is what I want. If GetAdorners returns null, nothing animates and the field is still cleared on hide.

Tests should pin down three things. Setting Text to an empty string programmatically with IsEmptyAllowed false yields IsError true, without any key event. A non-matching pattern still yields true, and valid non-empty text yields false. For the bubble, after a hide the adorner stays attached until its opacity animation completes and is then gone. The adorner layer's own opacity is never changed.